The record classes in the Biff8Records and PivotRecords namespaces all write their payload into a shared inherited byte buffer called `byte_0`. The name tells a reader nothing. Code that fills record bytes, such as the BOF record constructor or the pivot index writers, is hard to follow because every line indexes into an opaque field. The buffer should carry a name that says it holds the record's body bytes, and every record class should use that name consistently. No record should change the bytes it produces.

Today every record subclass sets its code and length, allocates `byte_0` at that length, and writes fixed values or little-endian conversions into it. The BOF record is a typical case. `InitializeRecord` allocates 16 bytes, sets byte 1 to 6, and picks bytes 4–5 from the file format: 124/32 for Default and 23/25 otherwise. It then fills bytes 6–9, 12 and 13. After that, the sheet constructor runs `SetSheetType`, which writes 16, 32 or 64 into bytes 2–3, and overwrites byte 13 with 3. The globals constructor writes 5 into bytes 2–3 instead. None of that is wrong. The only problem is that the field name hides what the array is, and the comments have to explain it, as in the note that `InitializeRecord` "allocates byte_0".

The fix is a pure rename of the inherited field to `recordData`. It can't be done one file at a time. The field lives on the shared record base class, so the declaration and every subclass that touches it must change together, or the build breaks. That includes the sheet-type record, the palette writer, the text-run writer, the pivot records and others. I'm choosing a rename over adding a wrapper property or accessor. An alias would leave two names for the same buffer, and it wouldn't remove the opaque name from the dozens of places that index into it directly. The base class's own read and write paths, and any other files that reference `byte_0`, probably need updating too, and I'll search the whole project for the old identifier. Comments that mention the field by name, like the one in `InitializeRecord`, need the new name as well.

I need to take care not to alter any logic along the way. That means keeping the allocation order in the BOF constructor, where `InitializeRecord` runs before `SetSheetType` and the byte 13 write. It also means keeping the `this.` qualifiers as they are and leaving every index and value untouched. Some names stay unclear, such as `int_1` on the pivot block and `arrayList_0` on the field collection. They are outside this rename, and I'll leave them alone rather than widen the scope.

Tests should confirm the output is byte-for-byte identical. I'd serialize a BOF record for the globals stream and for each sheet type (Worksheet, Chart, BIFF4Macro, plus an unlisted type that falls to the default). Each should run under both the Default and a non-Default file format, and I'd check bytes 2–5 and 13 in particular. A palette record should still be 226 bytes with 56 at offset 0. A workbook containing a pivot table should still round-trip, with its saved file identical to one written before the rename.